The class that holds a saved view configuration in the project cleanup feature is spelled `ViewConfgurationData`, missing an "i". The misspelling spreads to every place that uses it: the configuration store, the project cleanup form and the tests. This makes the code harder to search and read. Rename it to the correct spelling everywhere, with no change in behaviour and with existing saved configuration files still loading.

ProjectCleanupModel keeps a list of ViewConfgurationData. It loads the list from a JSON settings file with JsonConvert when the file exists, and otherwise starts with an empty list. GetAll returns a copy of the list, and Add and Delete save after they change it. The misspelling runs through the field, the constructor, the GetAll, Add and Delete signatures and the generic deserialize call. ProjectCleanupForm repeats it in its type checks, casts, out parameters and in CheckViews. Along the way I am also tidying other unclear names in the project, such as Controller2 and Execute2. This file only needs the class name corrected in each of those places.

Renaming with the compiler's help is better than adding an alias, because nothing outside the assembly depends on this internal type. Existing settings.json files should probably still load. The class uses OptIn member serialization, so the JSON holds the member values and not the type name. I should still confirm that no type-name handling is switched on anywhere. The tests that build configurations directly must use the new name. A round trip of Add and then a fresh ProjectCleanupModel on the same file should pin down that saved configurations still come back.